The HID device and the serial (UART) device each carry their own code for reading and writing the stylus shadows, touch modes, touch transform and water report settings. Each transport also keeps its own copy of the LED data packet tracking. The copies can drift apart, so the same request may behave differently depending on how the frame is connected. I want these settings requests, and the LED packet handling, to work the same way over both transports. Callers should keep using the same public request methods. Adding or fixing a setting should mean changing it in one place only.

Today the shell base class declares ReadStylusShadowsDataAsync, WriteStylusShadowsDataAsync, ReadTouchModesDataAsync, WriteTouchModesDataAsync, ReadTouchTransformDataAsync, WriteTouchTransformDataAsync, ReadWaterReportDataAsync and WriteWaterReportDataAsync as abstract. That forces the HID and UART subclasses to write each one separately. The shell also holds a private LedDataPacketState enum with Head, Body and Tail, starts ledPacketState at Head, and builds ledDataReader with new DataBufferReader(false, false). Each abstract method is a second copy of request logic that only differs in transport, and that is the duplication I want gone.

My plan is to put a common layer between the shell and the two transports. Its request queue registers one handler per request, and the handler picks the transport. That includes handlers for the stylus shadows, touch modes, touch transform and water report reads, and the settings layout code shares the field order between reads and writes. Once that exists, the shell should stop declaring those eight methods as abstract. If it kept them, each transport would still have to override them, which defeats the point. I am not simply moving the code up into the shell, because the shell would then need to know about both transports. The queue-plus-handler pattern already exists for the other requests, so it fits.

The LED packet state moves out of the shell as a shared type whose first state is Waiting, so ledPacketState starts at Waiting. The doc comment still says there are three states, and I need to check the new enum really has three and that this file can reach it. The DataBufferReader constructor changes to take no arguments here. I need to confirm its defaults match the two false flags passed today, or the LED parsing will quietly change behaviour.

I also need to remove the overrides of these eight methods from both transport classes. The public interface must still expose the same operations, served by the common layer. Tests should pin down three things. Reading and writing each of the four settings blocks should produce the same bytes and parsed values over HID and UART. LED packet parsing should begin in Waiting and get through a full packet as before. A reader built with the default constructor should decode LED data the same as the old (false, false) one.